The letter template listing fails when no sort column is given. A null or empty SortExpression is passed through unchanged, so the query ends up with "ORDER BY" followed only by the direction keyword and errors out. An unsorted request should instead be ordered by TEMPLATE_ID, the same fallback already used for unusable sort values.

Right now the guard that resets SortExpression to "TEMPLATE_ID" only fires when the value is non-empty and contains a character outside letters, digits, underscore, dot, comma and space. A null or empty value skips the guard on purpose, as the comment says. Later the listing appends " ORDER BY " + SortExpression + " " + sortExpression to SQL_COUNT_LETTER_TEMPLATE_DTOS. With an empty sort column that gives "ORDER BY  ASC" or "ORDER BY  DESC", which the database rejects. The existing comment near the ORDER BY already admits this gap.

The simplest fix is to make empty input take the same fallback as bad input by changing the first clause from "not empty and" to "empty or". I prefer this to leaving out the ORDER BY clause when no column is given, because this listing is meant to honour the caller's sort, and a fixed default keeps paging stable. I also need to update both comments so they match. A space-only value still passes the character check, so it would still produce an empty column; that probably deserves a separate look. Tests should cover null, empty, a valid column, and one with a disallowed character, and check that the ORDER BY names TEMPLATE_ID in the fallback cases.